The image element's TransparentColorRGB and BkColorRGB currently read and write Win32 COLORREF values (0x00BBGGRR), and the alpha is always forced to 255. These two properties should instead carry the packed ARGB integer that System.Drawing uses, so that a value read back equals the colour's ToArgb, including its alpha. The GetImage summary should also describe only the named-resource lookup.

Today both setters unpack the integer as red in the low byte, green next and blue in the third byte, ignore the top byte, and force alpha to 255. The getters return ColorTranslator.ToWin32, so any alpha the colour has is lost and the int cannot be compared with Color.ToArgb. I want these properties to round-trip through Color.FromArgb(int) and ToArgb instead, which keeps the alpha and matches the in-memory Color. I am not using ColorTranslator.FromWin32 here, though the other types switch their setters to it, because that still means COLORREF with alpha 255 and would not give the round-trip I need. The surrounding comment that calls these COLORREF values goes, since it would now be wrong.

The main edge case is that a top byte of 0 now means alpha 0, a fully transparent colour, and red and blue swap places compared with before. Callers and stored values that pass 0x00BBGGRR probably need to be checked. The GetImage summary mentions a bitmap handed over, but the body shown only does the resource lookup, so I reword the summary to the resource case. Whether an image can still be set directly elsewhere still needs a look. A test should show that setting an ARGB value and reading it back gives the same int, alpha included.